Stopping SV scanning while the capture interface is quiet should return immediately. It should not stay blocked until another frame happens to arrive. Today a stop request on an idle card can hang the UI for an unbounded time. The stop must stay prompt whatever the traffic is doing.

The existing test starts a scan on the loopback card, checks the grid rows for svID, APPID, VLAN, priority and rate, then calls main.startstopSVScanning() and asserts only that m_GlobalVars.IsSVScanning is false. Nothing checks how long the stop takes. The capture loop probably sits in a blocking read and only notices the stop flag after a frame comes in, so a quiet card leaves the stop waiting on traffic. The fix belongs in the scanning code, probably by breaking the pending capture rather than relying on a packet to wake the loop. A test run without any later frame would not tell "stopped promptly" apart from "hung forever" in a bounded way.

I want the test to pin this down. First it idles about a second with WaitFor(() => false, 1000) so the card really goes quiet. A background thread then injects one SVFrame on "lo" three seconds later, which gives the old behaviour a definite wake-up time. The stop is timed with a Stopwatch, and the test asserts it finishes within 1000 ms and that IsSVScanning is false. The thread is a background thread so it cannot keep the test process alive.